The employee screen gets a worker's age wrong before their birthday falls in the current year. It counts only the difference in years, so someone who turns thirty tomorrow shows and saves as 30 when they are 29. Separately, after an inactive employee has been shown, a newly added worker can inherit that inactive status. Age should be correct on screen and in storage. New workers should start active.

Today both save paths compute age as DateTime.Now.Year minus dtDOB.Value.Year. dtDOB_ValueChanged fills lblAge the same way, and its comment says this keeps the label in step with the stored age. That counts one year too many for anyone whose birthday hasn't come yet this year. I'll keep the year difference and subtract one when the date of birth is later than today moved back by that many years. The check works on dates only, so the time of day doesn't matter. It has to go into both save paths and into the label handler so all three agree. The active problem comes from the routine that clears the form: it resets the DOB flags but never resets Active, so the last shown employee's status carries over. I'll set Active to true there and call setEmployeeStatus. Also, when the status change fails, the screen should flip Active back to its old value.

The test should set DOB to tomorrow thirty years ago. Then it should assert that the label reads "29" and that the saved row's Age is 29. After that it should inactivate a worker, cancel, add a new one, and assert that ActiveYN is true.